The private names in the object cache are misleading. The field in CacheObject that holds the moment an entry expires is called valueCreated. That contradicts its own doc comment, and the constructor has to carry a comment explaining that it is really the expiry time. Elsewhere in the cache, locals are called tmpObject1 and tmpCol, which say nothing about what they hold. I'd like these names to describe their contents so the expiry logic and the lookups can be read without a second look. Behaviour and the public surface must stay exactly as they are.

CacheObject keeps a private DateTimeOffset named valueCreated. The constructor sets it to the current UTC time plus lifeTime. IsValid compares it against System.DateTime.UtcNow with a strict greater-than. The copy constructor copies it across from the source item. So the value is an expiry instant in every place it is used. The XML summary above the field already says "The time the TCacheObject expires (UTC)", and the constructor needs an extra comment to warn readers that the field "holds the expiry time, not the creation time". That comment only exists because the name is wrong. The real cure is to rename the field to expiryTime, after which the comment can shrink to a plain statement that expiry is now plus lifeTime.

The locals have the same problem on a smaller scale. The dequeue-style method, the index lookup, Contains and Remove all put the first matching CacheObject into tmpObject1. The enumerator also snapshots into tmpCol. In each case the variable holds either one cache entry or the list of valid entries, so I'll use entry and validEntries. I'm using a single name, entry, everywhere rather than something method-specific. The shapes are the same in every method, and a consistent name makes them easier to compare.

The alternative the code seems to invite is keeping valueCreated and storing the creation time plus the lifetime, then computing expiry in IsValid. That changes behaviour and adds state, which is outside a rename. Keeping the stored instant as the expiry keeps IsValid a single comparison. I'm also not touching the comments that document behaviour. These include the note that the index lookup searches expired entries too, returns the raw list index, and throws when a stored Value is null. They also include the note that Remove matches expired entries and that the enumerator re-checks IsValid because entries can expire mid-enumeration. Those notes describe real quirks, and a naming change should neither hide nor alter them.

The risks are small but specific. The field is private, so it is probably referenced only from CacheObject itself. The copy constructor reads item.valueCreated on another instance, though, so that access has to be renamed too or it won't compile. I also need to search the rest of the class for any other use of valueCreated that I haven't touched. The locals are method-scoped, so renaming them can't clash with anything outside. I should still check that entry isn't already declared in any of those scopes. I'll leave the cast to CacheObject<TObject> in the index lookup alone. It is redundant, but removing it isn't part of this work.

Nothing outside the file should change. The public members ObjectCache exposes keep their names and signatures, and no serialization or reflection on the private field is suggested by the code around it. If any exists elsewhere in the project, it is worth a quick search.

Tests should show that behaviour is the same after the rename. An entry added with a positive lifetime is reported by Contains and returned during enumeration. Once its lifetime passes, it disappears from both. An entry with zero lifetime is already invalid, because the comparison is strict. Copying an item through the internal copy constructor keeps the same expiry. Remove and the index lookup still find expired entries, as the comments document.